Under Mono, clicking "Done" on the extraction progress window after an export (email, attachment or selected-attachment) leaves the main application window unusable: it stays disabled and takes no clicks or keystrokes, so the user has to restart the tool. On Windows the same step returns control normally. Finishing an export and clicking Done should close the progress window and give a working main window back on every platform, while still opening the output folder or showing the "No data found" message once, as it does now.

Today the button handler checks whether button1 reads "Done". Depending on MainFormCustom.m_Choosed ("Email", "Attachment", "Attachment_Selected" or anything else), it may open MainFormCustom.m_MainPath with Process.Start or show the "No data found" message box through objTop.Invoke. After either, it clears m_BoolFolderOpened, and every branch calls this.Dispose(). This window is shown modally, so that Dispose runs inside its own ShowDialog loop. Under Mono, tearing the form down from inside its own modal loop skips the step where ShowDialog re-enables the windows it disabled, so the owner stays disabled. Calling Close instead ends the modal loop the normal way. ShowDialog then returns, the owners are restored, and the code that showed the dialog probably disposes it afterwards. That is worth checking at each call site, so that nothing leaks.

I replace each this.Dispose() in the Done branches with this.Close(), rather than, for example, setting DialogResult or re-enabling the owner by hand. Close is the general fix and keeps the existing flow. Close now raises the closing handler, and Dispose may not have gone through that path. That is why it matters that m_BoolFolderOpened is cleared before Close. If it were not, the closing handler would open the output folder a second time. I update the comments to say this. The not-Done branch, which asks whether to stop, stays as it is.

A test should click Done under Mono for each m_Choosed value and confirm that the main window is enabled afterward. It should also confirm the folder opens exactly once, and that "No data found" appears once when the output is empty.